The table of renamed alias macros in the Rhino tools calls its middle field "Renames", and the loop in Repoint unpacks that same field as "printedWith". Neither name says what the field holds, which is the old macro text that an alias may still point at. Readers have to work that out from the comparisons. I want one clear name used in both places, with no change in behaviour.

Repoint walks the Renamed tuples of (Alias, Renames, Command). For each alias it reads the macro from CommandAliasList and trims it. If the trimmed macro equals the middle field, equals that field without its leading underscore, or equals it prefixed by "!" or "! ", the alias is repointed to Command. The comment above the table already says these are aliases still holding old-named macros, so the middle field is the old macro. "Renames" reads like a verb, and "printedWith" hints at some output step that does not exist here. I'm renaming both to OldMacro/oldMacro so the tuple element and the deconstructed local match.

This is a pure rename. The matching conditions, the Trim, the Substring(1) and the table contents stay exactly as they are. Because the deconstruction is positional, the tuple element name doesn't have to match the local, but keeping them aligned is the point. Other code might refer to the element by its name, Renamed[i].Renames, and that still needs a check. Existing tests of the match forms, bare, underscore-less, "!" and "! ", should pass unchanged.